The model-writing code is cluttered with redundant constructs: casts that add nothing, throwaway temporaries, arrays allocated and then immediately overwritten, and ToString calls on values that are already strings. I want it tidied so it reads plainly, without changing any output or behaviour.

In this file, when a subtype element has no Supertypes child, or a supertype element has no Subtypes child, the code builds one with modelXmlDoc.CreateNode and casts the result to XmlElement before appending it. CreateNode already returns an XmlNode, and AppendChild is called on the parent, which only needs an XmlNode. So the cast is only required if supertypesElement and subtypesElement are declared as XmlElement. I still need to check their declarations. If they are XmlElement, I either keep the cast or change the declarations to XmlNode. Before widening the type, I also need to confirm that no later code relies on XmlElement-only members such as SetAttribute.

The same cleanup applies to the other files. I replace the temporary VME variables with new VME().vme and drop the new string[9] that getPredicateReadings immediately replaces. I also remove ToString on the splitCapitalized entries, which are already strings. A test should confirm the written XML is unchanged. That means a missing Supertypes element still appears under the subtype element and a missing Subtypes element under the supertype element, both with the same prefix and namespace.